In FirstScene's setup code, the local that holds the loaded GamePanel prefab is just called `game`. In a long method that configures many unrelated objects, that name is vague and easy to confuse with other game-related values. It should say plainly that it is the panel, and behaviour must not change.

Right now the method loads "UIPrefab/GamePanel" through Resources.Load<GamePanel> into a local named `game`. It then sets isHideAuto to true on both tutorialForward and tutorialCorss, and hideTime to 3 on both, so those control-mode tutorial steps close by themselves. The logic is fine. The trouble is the name: `game` suggests a game or session object, not a UI panel. In a long setup method it probably also blocks, or invites collisions with, a later local that would want that name, because C# does not allow a name to be reused in an enclosing or nested scope.

I'll rename the local to `gamePanel` and update its four uses. I'm choosing a rename over extracting the panel setup into a helper, since the change should stay minimal and keep the surrounding sequence of Resources.Load configurations readable. The prefab path, the two tutorial fields, the true flag and the value 3 stay exactly the same. I'll check the rest of the method for any remaining references to `game`, and the build compiling is the real test. Any existing check on the tutorials' auto-hide settings should still pass unchanged.